After a purchase the game server accepts, the player's chip balance stays at the old amount even though the purchase popup reports the chips it brought. The balance should show the server's new total as soon as the purchase ends in success, whether it was started from the store or a fast purchase, so the player never sees numbers that disagree.

When the server answers, the purchase controller finishes the store transaction unless the result is Error, then completes with a PurchaseResult carrying the type and the server's data. Nothing touches the balance. Callers such as the store flow and the fast purchase flow only show the chips a successful purchase brought, so the balance model stays stale. I could have each caller update the balance from the result's data, but that repeats the same step in more than one flow and risks a future caller forgetting it. Doing it in the controller that receives the server's verdict keeps it in one place. So PurchaseItemController takes an IBalance in its constructor. How ControllerFactory resolves constructor arguments still needs a look, to be sure IBalance can be supplied.

I set the balance to data.totalChips with setRealBalance rather than adding the purchase amount, because the server's total already counts the purchase and adding would double-count. I act only on Success with non-null data. AlreadyProcessed probably means the server counted the purchase earlier, and Error leaves the balance alone. The update happens before complete, so code reacting to the result already sees the new balance. Tests should pin down four things: success with data sets the balance to totalChips; success with null data does not throw; AlreadyProcessed leaves the balance unchanged; Error leaves the balance unchanged.